A watch folder currently also claims neighbouring folders whose names merely start with the same letters. With watch folder C:\a\b, a file under C:\a\bc\x counts as watched, and the folder parts worked out for it are wrong. The check should compare whole folder names, still ignoring case and surrounding spaces in the configured entry, so C:\a\b covers itself and everything below it but not C:\a\bc. It should behave the same for UNC and drive-letter entries, whether or not the entry ends in a separator, and for paths written with forward slashes.

Two places in this module decide whether a path belongs to a configured watch folder. One returns a Boolean. The other computes the path rest below the folder and splits it into parts. Both loop over the entries and convert the path to UNC or local form to match the entry. Both then test ToLower.StartsWith(item.ToLower.Trim), which is a plain string prefix test. The existing comment admits it: C:\a\b also matches C:\a\bc\x. In the second function this is worse than a false positive. Pathrest becomes path.Substring(item.Trim.Length), so for C:\a\bc\x the rest starts with "c\x", and the split yields a bogus first part.

The cause is that the prefix test doesn't require a separator after the folder. I'll put one small private helper, isInFolder, in place of all four prefix tests, so the rule lives in a single spot. It lowercases and trims the entry, trims any trailing backslash or slash, and then accepts the path only if it starts with that text and either ends there or continues with a separator. Trimming the trailing separator first is what makes "C:\a\b" and "C:\a\b\" behave alike. It also lets a root entry such as "C:\" reduce to "c:" and still accept "c:\x". I'm choosing this over appending a separator to the entry and prefix-testing, because that approach would reject the folder path itself, and the Boolean function should accept it. Because an entry may have a trailing separator, the rest that Substring returns may or may not begin with one. The existing strip of a leading backslash already covers that.

Forward slashes need support too. The file-name class elsewhere now joins with the platform's separator, so paths may arrive with "/". So the helper accepts either character after the folder. Stripping the leading separator from Pathrest should also accept "/", and the split into parts should break on both characters. Otherwise a path like c/d/e would come back as a single part. The same whole-name rule is probably wanted wherever else watch folders are matched. BelowWatchFolder in the configuration code is getting the equivalent check, and keeping the two consistent matters.

A test should pin down the following. C:\a\b is not matched by C:\a\bc\x but is matched by C:\a\b\x and by C:\a\b itself. Case differences and surrounding spaces in the entry are ignored. An entry with a trailing separator behaves like one without. A path using forward slashes is recognised and split into the right parts, for example {"c","d","e"} for a file in c\d\e below the folder.